When the app runs with UseInMemoryDatabase set to true, only ApplicationDbContext is registered. Anything that needs ValmefenRevenueDbContext, or an IDbContext built from it, then fails to resolve. In-memory mode should support both contexts so the whole app can run and be tested without a real database.

In the in-memory branch, AddPersistenceInfrastructure registers ApplicationDbContext against the "ApplicationDb" in-memory store and nothing else. The existing comment says outright that ValmefenRevenueDbContext is missing in that mode. Any service that depends on it breaks at resolution time. So the gap is a missing registration, and the fix is to register ValmefenRevenueDbContext with its own named in-memory store. A separate name keeps its data apart from ApplicationDb, the way two real databases would be.

The in-memory provider does not support transactions. The request pipeline probably opens one, and by default EF raises TransactionIgnoredWarning as an error. I suppress that warning on this context rather than rewriting the transaction handling. I should check whether ApplicationDbContext hits the same path and needs the same setting. The comment should now say that both contexts live in memory and that transactions are ignored. A test should resolve both contexts, and any IDbContext built on ValmefenRevenueDbContext, with the flag on, and should run a transactional request without throwing.